Right-clicking on the map picks the wrong thing. The clicked point is worked out from the raw screen cursor position, so what the click resolves to (the object, point of interest or fence) does not match where the user actually clicked. The click should resolve to the spot under the cursor.

Today the handler copies MousePosition straight into pt and passes it to Map1.Point2Position. MousePosition is in screen coordinates. The map works in its own pixel space, where its current Position sits at the middle of the control. So the computed position is offset by wherever the form sits on screen and by how the map is panned. That is why the press selects something other than what is under the cursor.

I'll first convert the cursor with TheMap.PointToClient. Then I'll take the map's own pixel for Map1.Position from Position2Point, and add the client offset from the control's centre, Width \ 2 and Height \ 2. The alternative is treating client coordinates as map pixels directly, which ignores the centring. This method still mixes TheMap and Map1 and will need a look. A test should press at a known latitude and longitude when zoomed in, and assert that CurrentSelObjID is the point of interest placed there.